The MDTDeployment web service client stores each event's subscribers in a private field with a two-letter name such as be, bf, cx or dz. Nothing in those names says which event a field belongs to, so anyone reading or fixing the event code has to trace each field back through its declared type. That makes it easy to wire an event to the wrong list. Every backing field should have a name that plainly matches its event, so the add/remove code can be read at a glance. Behaviour must not change.

MDTDeployment is a partial class deriving from SoapHttpClientProtocol. It declares one private delegate field per asynchronous "Completed" event: AddComputerCompletedEventHandler in be, DeleteComputerCompletedEventHandler in bf, and so on through UpdateSCCMTaskSequenceCompletedEventHandler in eh. The events themselves live in other parts of the partial class. Each one has explicit add and remove accessors. Some call Delegate.Combine and Delegate.Remove on the field and cast the result back to the handler type. Others just use += and -= on the field. Behaviour is fine; readability is the problem.

The letter sequence is not even continuous. It jumps from bo to bv, skips by, and skips do. So nothing can be inferred from the names. The only link between a field and its event is the field's declared type. In a file this long, a reviewer cannot tell whether `this.bz` in the GetMakeModelCompleted accessor is correct without scrolling back to the declarations. A typo between two letter pairs would compile as long as the types happened to line up, and would silently cross-wire two events.

I'll rename each field to the camelCase form of its event name, for example addComputerCompleted for AddComputerCompleted and getDefaultGatewaysForLocationCompleted for GetDefaultGatewaysForLocationCompleted. The name then restates the event, and a mismatch in an accessor stands out. I considered turning these into field-like events and dropping the explicit accessors, which would remove the fields entirely. But the accessors in the other parts carry explanatory comments about Combine/Remove semantics, and some use the compound-operator form. Collapsing them would change more code than the problem calls for. A pure rename keeps every accessor's behaviour identical and touches only identifiers.

C# is case-sensitive, so a private field named getComputerCompleted can sit alongside the public event GetComputerCompleted without conflict. I still need to check that no existing member of the partial class already uses one of the new names. A duplicate would fail to compile, which is at least loud. Field types and declaration order stay as they are, and the SoapDocumentMethodAttribute-decorated methods that follow are untouched.

Every reference to the old names across the partial class has to move in the same step. That includes the add/remove accessors in the other parts. It probably also includes the code that raises each event when an async call finishes, since that most likely reads the field, null-checks it and invokes it. Those invocation sites still need a look, so I'll search the whole class for each old two-letter identifier. Short names like be, de, di or ds can appear inside other words, so the search must match whole identifiers. Because the fields are private, nothing outside the class should depend on them. If anything reaches them by reflection, that would break quietly and is worth checking.

The build is the first test: any missed reference fails to compile. Beyond that, a test should subscribe a handler to a sample of events and simulate completion to confirm each handler fires for its own operation and not another. It should also check that removing a handler, including removing one never added, behaves as before. Covering the events near the old gaps, such as AddLocationCompleted, AddMakeModelCompleted, GetMakeModelCompleted and DeleteSettingsFromObjectCompleted, guards against an off-by-one mapping.